The UI views and components fill in their serialized references with the `??` operator. Unity's `==`/`!=` overloads treat destroyed or "fake null" objects as null, but `??` bypasses those overloads. So an inspector slot that is empty or points at a destroyed object is kept as-is, and the fallback `transform.Find` lookup never runs. The fallback should run whenever Unity considers the reference null.

In `OnViewPreLoad`, each of the login screen's references (`emailInput`, `passwordInput`, `loginButton`, `registerButton`, `forgotPasswordButton`) keeps what the inspector assigned and otherwise looks up a named child. The check uses `??`, which tests for a true CLR null and skips UnityEngine.Object's overloaded equality. A reference that is serialized but empty, or that points at a destroyed object, is an instance Unity calls null but `??` does not. The fallback is therefore skipped, and the field probably fails later when the view uses it.

I'm rewriting each line as `x != null ? x : transform.Find(...).GetComponent<T>()`. This goes through Unity's null semantics and keeps the keep-inspector-value behaviour. The other UI files need the same edit in their `Awake` and `OnViewPreLoad` methods, and `?.` usage probably deserves a separate check. A test should clear an inspector slot and confirm that the field resolves to the child found by path.